The module startup and process-lock helpers in Module1 have opaque short names like dv, ei, ej and ek. Anyone reading the startup path or the lock code has to open each body to learn what it does. These methods should have names that say what they do, so the code reads on its own and is easier to maintain.

Today dv runs the module's initialization inside the activation context, starting with ResetDomainInitialized and ResetDomainUninitialized. ei stores a GCHandle of a given object in processLockHandle. ej returns that handle's target, or null when processLockHandle is null. ek frees the handle and clears the field. Except for ek, their doc comments already say this, so the names add nothing. Other parts of Module1 are getting the same treatment: the msvcm80 imports become ThrowModuleLoadException and RegisterModuleUninitializer, and the pool helper becomes BlockNewItem. This file should match. I name the methods after their roles: InitializeModule, SetLockObject, GetLockObject and FreeLockObject. Only the names change. Signatures and bodies stay as they are.

Every call site has to follow. The load path that calls dv(support) after setting "The C++ module failed to load.\n" must call InitializeModule. Callers of ei, ej and ek still need a look, since I can't rule out other uses. These methods are internal, so outside assemblies are probably unaffected. A test only needs a clean build and the same startup and lock behaviour as before.